When an HTML body that embeds local images also has an in-page anchor link such as href="#end", the built message does not come out right. Such fragment links should pass through unchanged, while later images are still embedded and pointed at cid: references.

The filter that decides which URIs to embed skips mailto:, javascript: and anything that ends with "#". A fragment-only link like "#end" does not end with "#", so it is probably treated as a local resource and resolved against HtmlBaseLocation. The rule should skip URIs that start with "#", since those always point into the same document. While tracing the parsing I also found that the TextBlock(text, offset) constructor sets the length to the full text length, not the length left after the offset. Any mark read from a nonzero offset can then run past the end of the string.

I am fixing both: the fragment check, and the length, which becomes text.Length - offset. The existing fault test gets an anchor placed before the comment and image. The assertion then checks that the anchor survives exactly, the comment stays in place, the image becomes a cid: reference, and the message is multipart/related. A separate rule test reads an HtmlMark at offset 2 in "ab<b>" and expects "<b>".